Two end-of-mission behaviours need covering. Finishing a mission should award experience from shot accuracy in percent, plus 75, plus 3 per headshot. And a hit landing in the second between the player's death and the revive screen must not bring up the mission-fail screen over the revive offer.

The mission-complete flow test already checks cash, gold and the last completed level, but it says nothing about experience. I want it to pin the formula: the integer percentage of totalHits over totalShots from MissionManager, plus 75, plus three for each headshot. The expected value uses four headshots, and it should equal Data.getPlayerExperiencePoints(). This flow always fires shots, so the division has a nonzero divisor here. An empty-shots case would need its own look.

For the revive path, the likely trouble is that a second death-level blow, arriving while the game waits before switching to REVIVE, takes the fail route itself. The test deals 500 bullet damage with no source through vp_FPPlayerDamageHandler, waits 0.3 seconds, then kills the player as before. It then asserts that the state is REVIVE and that "MissionFail" is not shown, so the revive decision stays with that screen. The rest of the revive steps, using gold to continue, stay as they are.